When an MS Project XML calendar defines an exception over a date range, the imported calendar gets it wrong in two ways. The range's last day is dropped. Every day in the range also ends up with the working times piled up from all the earlier days instead of just its own. Exception days should cover the full range, and each day should carry exactly the working times defined for the exception, so schedules computed from imported calendars match MS Project.

The exception-reading loop creates one lstWorkingTimes before iterating the dates from GetDaysRangeInWeekDay. On each pass it calls ProjectWeekDay.ParseWorkingTimes into that same list and hands the list to a new ExceptionDay. Every ExceptionDay therefore holds a reference to one shared list, and that list grows by one copy of the times for each day in the range. Creating a fresh list inside the loop gives each day its own list containing only the exception's times. Clearing the shared list would not work, because all the ExceptionDays would still point at the same object. GetDaysRangeInWeekDay uses a do-while that ends when dt.Date < toDate.Date fails, so the ToDate day is excluded. MS Project writes ToDate as that day's 23:59, so the day is part of the exception. I change the test to <= toDate.Date.

The do-while still adds fromDate even when the range is empty or reversed, and I keep that. A one-day exception where FromDate and ToDate fall on the same date still yields exactly one day. A test should import a multi-day exception with known times. It should assert that the day count includes ToDate. It should also assert that each ExceptionDay has the same, unduplicated set of working times. Whether ExceptionDay copies the list it receives probably deserves a look.